Every place that audits a collection has to turn an empty set into null by hand. ChangeAccess does this for the before and after profile lists, and any caller that forgets records an empty set where it should record nothing. An empty collection should mean "holds nothing" everywhere the audit sees it.

When ChangeAccess builds its AuditDetail for "Profiles", it checks held.Count and after.Count itself and passes null when either is zero. The reason is that AuditValue.Of maps any IEnumerable to a Set kind even when nothing is left in it. That means every audit caller has to remember the empty-to-null rule, and a caller that skips it writes an empty Set where the member should be absent. I'm moving the rule into AuditValue.Of. It builds the item list and returns a Set only when the count is above zero, and null otherwise. This also covers a collection whose items all map to null, because they are filtered out by OfType before the count is taken. AuditDetail.Of is probably the place that calls AuditValue.Of, so ChangeAccess can pass the ordered held set and the after list straight through.

Other callers that guard against empty collections themselves probably exist and should be looked at. Their guards become redundant but stay harmless. A string is not treated as a collection here, because it matches an earlier case in the switch, and that stays as it is. Tests should check four things. An empty list gives null. A list of only nulls gives null. A non-empty list gives a Set. Granting the first profile to someone with none records a null before value.